When two extruded solids share the same base and top heights, intersecting them does not reliably give the geometry where they meet. The result should be curves that lie on both solids. It should cover both vertical crossings and the outline of the overlap on the shared bottom and top planes. Clash checks and anything else built on these intersections depend on that geometry being complete and correct.

Solids here come from `SolidBuilder.ExtrudeBrep`, which extrudes a planar outline along a vector. The existing clash tests cover overlapping and merely touching solids through `ClashDetection.DetectSolids`, which counts clashes. None of them looks at the actual intersection curves. The hard case is coplanar caps. When two extrusions start and end at the same heights, their bottom faces lie in one plane and so do their top faces. Rhino's `Intersection.BrepBrep` then has to produce the overlap outline on those planes as well as the vertical crossings. I suspect the way the extrusion builds its solid makes the coplanar overlap come back incomplete, or produces curves that drift off the solids. I still need to look at how the caps and side faces are built before settling on the fix. I would rather correct the brep at construction than patch up curves afterwards in clash detection, because every consumer of these solids would gain from it.

The test should use a 10-unit square and a second 10-unit square offset by 5 in x and y, both extruded 10 high. It sets a tolerance of 0.01 and asserts that `BrepBrep` succeeds. It samples 21 points along each returned curve and requires every point to lie on the bounding box of both solids, to six decimals. It then pins the total curve length at 60. That is two vertical edges of 10 each, plus the 20-unit perimeter of the 5-by-5 overlap at the bottom and again at the top. The existing touching case in `DetectSolids` must still report no clash.